The sync service repeats the same error-to-exception mapping in three places. After a one-shot sync finishes with an error, each site checks whether it is a Couchbase network error with an unknown host. If so, it raises the internet-outage exception, and otherwise the generic sync exception. The copies have already started to differ in their comments, and any future change to what counts as "offline" has to be made three times. I want this mapping defined once, so every sync path classifies errors the same way. The exception types and messages must stay as they are.

Right now, three methods in the sync service finish by inspecting an error from a replication status. The first awaits _syncConfigurationItemsTaskCompletionSource and checks result.Error. The other two pick the first status with a non-null Error out of a results collection. Each then runs the same two-branch logic. A Couchbase.Lite.CouchbaseNetworkException whose Error is CouchbaseLiteError.UnknownHost becomes SyncServiceInternetOutageException with "No internet access on device during one-shot data sync.". Anything else becomes SyncServiceException with "An error occurred during data sync.". The original error is the inner exception in both cases. Only one site carries the explanatory comment about unknown-host meaning offline.

I'll pull this into a private static helper that takes the Exception and always throws. I'll put the comment on it as a doc summary so the reasoning lives in one place. A helper that returns the exception for the caller to throw would let the compiler see the throw at each site. But none of the call sites needs flow analysis after the throw. The second and third continue to code that doesn't depend on the error path, and the first just falls through to its finally block. So a void "throw" helper is simpler and keeps each call site to one line. I also considered having the helper take the status object. That doesn't fit, because the first site has a result type while the others use firstError from results. Taking the Exception covers all three.

There's a subtle point in the first site. Its if body is currently a braced block. Replacing it with a single statement keeps the same behaviour inside the try, and the finally still runs. The stack trace will now originate in the helper rather than the caller. That's acceptable, because the inner exception carries the real cause. The messages and exception types have to stay character-for-character identical, since callers probably catch SyncServiceInternetOutageException specifically.

For tests, I'd pin down both branches through each public sync path. An UnknownHost CouchbaseNetworkException must surface as SyncServiceInternetOutageException, with the original error as InnerException. A different network error code, or a non-network exception, must surface as SyncServiceException. A null error must not throw at all, and the completion result must then be returned as before.